In the bridge IPC client's request method, the handling of a missing reply is split awkwardly: the response is read into a nullable local inside the try, and the null check happens afterward into a second variable. Tidy this so the response is non-nullable from the moment it is read, keeping the same exceptions and messages callers see today.

Today the method declares a nullable `IpcResponse? answer`. Inside the try block it writes the request and reads the reply into `answer`. After the catch for `IOException`, it copies `answer` into `response`, throwing `IpcProtocolException` with "The service closed the connection without answering" when the value is null. Two names for one value, plus a nullable that only exists to carry across the try boundary, makes the flow harder to read than it needs to be.

I'll declare a single non-nullable `IpcResponse response` and apply the `?? throw` directly to the `ReadAsync` result inside the try. The throw moving inside is harmless, because the catch only handles `IOException` and `IpcProtocolException` still propagates unchanged. The C# definite-assignment rules are satisfied, since the catch always rethrows as `BridgeServiceUnavailableException`. The `response.Error` check that follows reads the same local. A test should confirm that an empty reply from the server still surfaces as `IpcProtocolException` with the operation name in the message, and not as a service-unavailable error. It should also confirm that an I/O failure mid-read still maps to `BridgeServiceUnavailableException`.